The function-charts editor doesn't build: some calls don't match the signatures of the methods they call. These are creating the execute command in the portal control, saving the "General/CreateAndOpen" setting, and building the chart font. It should compile again and behave the same at runtime.

Execute_Click passes ReasonForUpdate.No and ViewUpdateOptions.ActiveView to EsCommandProcessor.CreateCommand. That method's trailing parameters are int commandObjCount and int argumentCount, and C# won't turn those enum values into ints implicitly, so the call fails. Casting them would compile, but it would feed view-update flags into count parameters where they mean nothing. In the part of CreateCommand I'm looking at, only commandId reaches m_CommandProcessor.CreateCommand, though I still need to check whether the counts are used further down. So I'll give both counts a default of 0 and call with just "FunctionCharts.ExecuteCreate". Existing callers that pass both counts keep working. The settings service's SetValue<bool> probably expects a third argument too. I'll pass null there, but I still need to confirm what that parameter means so null doesn't change how the value is written.

Elsewhere, the "FunctionCharts.Font" read passes GraphicsUnit.Millimeter to the FontInformation constructor, in a position that takes a minimum size. I'll pass 0 instead and update the doc comment to match. Tests should check three things. Clicking Execute still sends FunctionCharts.ExecuteCreate with the control as its "Control" argument. Toggling AddAndOpen stores the checked state. The font attribute still comes back built from name, size and style.